The JumpButton script is cluttered with redundant casts around its own guiTexture and around touch.position. This makes a simple touch-hit check and colour toggle hard to read. It should read like the rest of the scripts, which are getting the same cleanup, with no change in behaviour.

In Update, JumpButton checks whether the first touch is Stationary. It then tests the hit with ((GUIElement)((Component)this).guiTexture).HitTest((Vector3)touch.position). Whether the player's JumpTimer is negative decides whether guiTexture.color becomes FullColor or ZerolColor. Each colour write also goes through ((Component)this).guiTexture. The casts are redundant because a MonoBehaviour already inherits guiTexture from Component, guiTexture is already usable as a GUIElement, and the Vector2 touch position converts to Vector3 implicitly. So I can use guiTexture.HitTest(touch.position) and guiTexture.color directly, and the overload chosen stays the same.

The player.GetComponent(typeof(Player)) lookups with their explicit (Player) cast are a tidy-up I'm not making here. I'm leaving those lines exactly as they are so this pass stays a pure cast removal. The other scripts (Button, Control, LevelLock, ChangeSettings and more) get the same simplification. A test only needs to confirm that the script compiles and that a stationary touch on the button still behaves as before, including the colour switching with JumpTimer.